The offline menu pages for the HA_11_22_0201_FMP5x device model no longer resolve the user-level enum cleanly. The bare `EnumUserLevel` name in the page attribute builders can bind to the wrong type, or fail to bind at all. This happens in the same way that dependency and label attributes elsewhere in the model have become ambiguous.

Every page should bind to the EDD data-types user-level enum with no ambiguity. The access levels must stay exactly as they are:
- Operator for most pages
- Maintenance for angled bottom and horizontal cylinder
- Specialist for echo threshold and echo fine adjustment

Access gating for these pages must not change.

In this class, each page's attribute builder fills a six-slot array. The last slot is a `UserLevelValidityAttribute` that takes an `EnumUserLevel` member and `_String_Parameters_LocalUserLevel`. Most pages pass `Operator`. The angled-bottom and horizontal-cylinder pages pass `Maintenance`. The echo threshold and echo fine adjustment pages pass `Specialist`, and the inline comments call out that this is deliberate. All of these refer to the enum by its short name and rely on whatever using directives the file has.

The trouble is name resolution, not behaviour. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`, and it contains a `CoDIA` segment. So a partially qualified `CoDIA.Extension...` path written inside it probably binds to `ZenbeFen.Components.CoDIA` first. A short name like `EnumUserLevel` is fragile for the same reason: if another type with that name becomes visible through a using or a sibling namespace, the reference becomes ambiguous or silently binds elsewhere. The sibling files hit the same issue with `DependencyAttribute` and with the `CoDIAAttributesExtension` alias for `ConstantLabelAttribute`. They resolve it by spelling out the full path from `global::`.

I am following that pattern and writing `global::CoDIA.Extension.EDDDataTypes.EnumUserLevel` at every use. I considered two alternatives. A file-level alias would break the same way the existing `CoDIAAttributesExtension` alias did if anything else claims the name. Trimming the using directives is also risky, because this class pulls in many other short names from those namespaces (`ConstantEDDMenuAccessAttribute`, `EnumMenuMethodAccess`, `ConstantLabelAttribute`), and removing imports could break them. Rooting at `global::` is the only form that cannot be captured by the enclosing `CoDIA` namespace segment. It also keeps this file consistent with how the neighbouring files now read.

Edge cases:
- The member chosen for each page must not change. Operator stays Operator, Maintenance stays Maintenance, and Specialist stays on exactly the two echo pages. Otherwise the comments about which pages require Specialist would become false, and access would widen or narrow without anyone intending it.
- I must catch every occurrence in the class. One missed bare reference would keep the ambiguity alive and probably still fail the build.
- Other slots, such as `ConstantLabelAttribute` and `ConstantEDDMenuAccessAttribute`, still use short names here. They probably resolve fine today, but they deserve a look if the same ambiguity spreads.

Beyond this class, the change has to land together with the dependency-attribute and label-attribute qualification in the other model files, since they share the same cause. Some pages elsewhere construct `UserLevelValidityAttribute` with an integer level instead of the enum. Those need no change for this reason. Any remaining uses of the `CoDIAAttributesExtension` alias, or of bare `EnumUserLevel`, across the rest of the device model still need to be searched for.

A test should first confirm that the model compiles. It should then reflect over each page builder in this class and check the user level carried by the `UserLevelValidityAttribute` in slot 5:
- Operator for the ordinary pages
- Maintenance for the angled-bottom and horizontal-cylinder pages
- Specialist for exactly the echo threshold and echo fine adjustment pages

It should also check that each attribute is still tied to the local user level parameter. That pins the access matrix, so a future qualification sweep cannot change which users see which pages.